The carousel code is hard to follow. Local values carry names like a, b, num, num2 and magnitude that say nothing about what they hold, and the arithmetic is full of explicit float casts that add noise without changing results. The same is true in the icon and carousel container classes that lay items out 260 units apart. I want these classes to read clearly so the touch, tap and snapping logic can be reviewed and changed with confidence. Nothing about how the carousel behaves should change: same collider, tap detection, momentum, index rounding and snapping.

Right now Carousel builds its BoxCollider from two vectors called a and b. They are really the centre, which is the midpoint of topLeft and bottomRight shifted down by Menu.menuDelta.y, and the half-size, with a half-depth of 2. In the touch-end branch, num is the time since timeStampStart and magnitude is how far the finger moved. Those two feed the tap test, which needs under 0.3 s and under 10 pixels. In the tap handler, num2 is the negated offset of initialPos.x from the screen's horizontal centre. In the movement step, a is the vector that SpringDampen returns. Each name forces the reader to go back to the assignment to learn what it means, so I'll rename them after their roles: center, extents, touchDuration, moveDistance, tapOffset and step.

The casts are the other source of clutter. size is an int, since SetAmount writes (float)(this.size * (amount - 1)). Almost every expression wraps it or Screen.width in (float) before multiplying by a float literal. C# already promotes int to float when an int is combined with a float, and it converts implicitly when an int is assigned to a float field or passed to a Vector3 constructor. So the casts do nothing, and I'll remove them rather than, for example, turning size into a float field. Changing the field's type would affect serialized values in scenes and every caller, and what I'm after is readability with no change in behaviour.

I need to confirm each removal keeps the exact order of evaluation. For positionMax, the product is still computed in int and then converted, the same as before. For index, (cam.position.x + size * 0.5f) / size is still a float division, because the numerator is float, and truncation by (int) still happens afterwards. So x = 390 with size 260 still gives 2. In JumpToItem and SnapToItem, itemIndex * size is still an int product that becomes a float afterwards. In OnDrawGizmos I keep the inner (int) truncations, because they really do snap the gizmo to whole units. The outer float wrappers and the cast on i * size go, since Vector3's constructor takes the int implicitly. In the tap branch, Mathf.Sign(tapOffset) * size * 0.6f evaluates from left to right as float times int times float, which gives the same value as before.

No edge case changes. Overflow behaviour stays the same because the int multiplications were already done before any cast. The threshold comparisons keep their strict less-than and greater-than operators and their literal values.

IconContainer and CarouselContainer have the same pattern with new Vector3((float)(i * 260), ...), so I'll clean them up the same way. In CarouselContainer, the loop locals gameObject and component become elementObject and element. The name gameObject also shadows the MonoBehaviour property, which is confusing. In IconContainer the temporary is only used once, so I'll chain AddChild straight into GetComponent. The stray Debug.Log there is outside this cleanup, so I'll leave it alone.

Since the goal is identical behaviour, a test should fix the observable numbers. The collider's center and extents for given topLeft and bottomRight transforms. The tap classification at the 0.3 s and 10 pixel boundaries. The computed index for camera x values around half-item boundaries, with clamping at 0 and amount − 1. Positions from SnapToItem and JumpToItem equal to itemIndex * size. Container elements placed at i * 260, and icons 30 units below the template's y.